When a player places a tile, the client names the item instance to spend, and the server spends one from whatever instance the message names. The placing client decides which item is used up, not the placer's own bag. Placing a tile should instead spend one matching tile item from the placer's own inventory. The client should only say what ground or structure it filled.

Today OnReceive_FillRectangle reads message.ItemInstanceId. If that id is in ServerGameState.ItemInstances, it calls ItemInstanceServerManager.UseExpendItem(item, 1). Nothing ties that item to the sender: any instance id in the message is spent, and the client also chooses whether an id is sent at all. I want the server to work out the item itself. The handler will take EventBusArgs so it can find the sender through PlayerServerService.GetPlayerInfoFromPeerId. Then it looks up the character's inventory with ServerGameState.TryGetInventory. It takes the first slot whose Usable spell args are a PlaceTileSpellArgs with the same Ground and Structure as the message. It spends one through SimpleInventoryServerManager.TryExpendOneItem. If there is no player, no bag or no matching slot, nothing is spent, and the fill still goes ahead as it does now.

The message no longer needs ItemInstanceId. So I drop the field, drop the parameter of WorldTileService.SendFillRectangle, and drop the PlacingItem id that PlacingState passes. The tile placing test also stops passing farmland.Id. That test should check that placing two farmland tiles takes two farmland items from the placer's bag. One edge case: two bag items that place the same tile. Matching by ground and structure spends from the first slot, which is probably fine, though it may not be the stack the player picked.